Calling ToStringDictionary on an AnalyticsEvent throws when any string field is still null, so callers must fill every field before they can use the string form. Unset fields should come through as null values with their keys kept, and the call should not fail.

Right now ToStringDictionary takes the result of ToDictionary and calls ToString on each value, adding it under the same key. Any value left null, which is typically a string field nobody set, throws a null reference there. The doc comment even tells callers to fill all string fields first, which pushes the burden onto every caller for a purely formatting step. I'll use a null-conditional ToString so a null value maps to a null string. That keeps the key in the output rather than skipping it, so the set of keys stays identical to ToDictionary's. Substituting an empty string would hide the difference between unset and empty, so I avoid that. The doc comment must be updated to describe the new behaviour.

Consumers of the returned dictionary may probably need a look if they assume non-null values. A test should build an event with a null string field, call ToStringDictionary without an exception, and check that the key exists with a null value while set fields still convert normally.